The printer connection check that runs in the desktop editor has three robustness problems. The Ping object it creates on every pass is never released. The date and time it sends to set the printer clock follow the PC's regional settings, so the text can come out in a form the printer does not expect. It also crashes when the printer reports only one version entry. The check should be reliable on any machine locale and with any printer that answers.

Right now, each pass of the connection check parses PRINTER_IP, creates a new Ping and calls Send on it. It compares the status with IPStatus.Success inside the if condition, and the Ping is never disposed. Ping is disposable and this check probably runs repeatedly, so I want it released every time. I'll put the Send in a using block, store the status in a local estadoPing, and leave the if testing that local. Disposal then happens before the long branch that talks to the printer, and the branch logic stays as it is. The parse and the blocking send are unchanged, so a host name still throws into the outer catch and the timeout is the same.

The clock sync calls DATE_CONFIG with now.ToString("dd/MM/yyyy") and "HH:mm:ss". "/" and ":" are culture-sensitive placeholders, so on some locales the separators change. Passing CultureInfo.InvariantCulture keeps the literal slashes and colons the comment says the printer expects.

After checking that respuesta.Versions.Count > 0, the code reads Versions[1] unconditionally. A response with exactly one entry throws there. I'll read index 1 only when Count > 1 and otherwise set revisionImpresora to string.Empty. An empty revision seems better than skipping the versionImpresora assignment. Whatever consumes revisionImpresora still needs a look to confirm it handles an empty value. Tests should cover a one-entry Versions list with no exception and an empty revision, a two-entry list that gives both values, and date strings under a culture with different separators.